Two Link2 programming cases need tests. First, a board may take a few seconds to come back after it starts running the downloaded algorithm. That delay should not fail the run, and the image should still be programmed. Second, pressing Start with no image configured should show exactly one error dialog and leave the board's flash untouched. Today that path probably falls through into the rest of the programming run and can raise more than one error.

In the Link2 programming thread, the no-image branch reports its problem and invokes doStopCursor. It does not stop there, so execution continues into the try block that opens Link2ImageProgAlgoPath and Link2ImagePath. With no image selected, that probably throws, and the outer catch reports a second error. The fix is a return right after the cursor is restored. While in that code, I also want a failed run, such as one whose image is too small for the checksum, to still go through the loop's failure handling once. Seeding inProg from success skips that handling, so it should start true. The checksum insertion belongs in an else branch so it never runs on a too-small image. The file opens should be read-only.

The second test sets Link2ImageCount to 0 and waits for Link2ProgStartButton to be enabled. Inside FormHarness.Answer it clicks the button, pumps until DFUThreadOn goes true and then false, and pumps a little longer so any late dialog is caught. It then asserts a single dialog and that Flash[0] is still 0xFF. This pins down both "one error" and "nothing written".

The first test simulates a board that detaches as soon as it leaves the boot ROM. A background thread spins until InBootRom is false, clears Attached, sleeps 2500 ms, then reattaches. The test asserts the detach was actually observed, so it cannot pass vacuously, and then that the run succeeds. The test file needs System.Threading for Thread and SpinWait.